The business service layer still lives under the old Obberen root namespace. Moving the application onto the Palladium name requires the namespaces of the business services and the using directives that reference them to be renamed consistently. The codebase must keep compiling throughout, with no change in behaviour.

Today this part of CreateQuotationService sits in Obberen.BusinessService.Workshop. It imports Obberen.Model.DBContext, Obberen.Model, Obberen.BusinessService.HelperService, Obberen.Entities and Obberen.Common. The class is partial, and another partial file declares the same Obberen.BusinessService.Workshop namespace. Both halves have to move together, or they become two separate classes and the build breaks. The same applies to BaseService and every entity and model namespace they depend on. So the Obberen-to-Palladium rename has to cover the Model, Entities, Common and BusinessService projects together, and I am editing this file as one piece of a coordinated sweep.

The NorreLio.Obberen.Common.* imports, such as Settings, Tax and the Constants alias, are a separate external-looking root. I leave them untouched. A blanket text replace of "Obberen" would wrongly rewrite them, so the rename must be scoped to the leading Obberen. prefix. Fully qualified references in code bodies also need a look, for example new Obberen.Entities.RequisitionHelperEntity in the sibling file. The check that matters is a clean build of the whole solution with no remaining Obberen. root references outside NorreLio.